The DTO handlers that track how many titles are selected are hard to read. A title handler is called e_PropertyChanged, locals have misleading names such as "time" and "movieRois", and each handler builds a throwaway object before casting the sender. I want these cleaned up across the DTO classes so the selection-counting code is clear, with no change in behaviour.

Right now the Titles setter subscribes every TitlesDTO in mTitles to e_PropertyChanged. That handler reacts to "IsDrawn" by creating a new TitlesDTO, then overwriting it at once with sender cast as TitlesDTO. It names that variable "time". If IsDrawn is true and numberSelected is not yet mTitles.Count, it increments numberSelected. If IsDrawn is false and numberSelected is not 0, it decrements it. The extra object does nothing useful. It probably only runs a constructor and then becomes garbage, and together with the names it hides what the handler is for.

I'll rename the handler to title_PropertyChanged and update its subscription in the loop. The local becomes a single declaration, title, assigned from sender as TitlesDTO. The bounds checks against mTitles.Count and 0 stay exactly as they are. I keep the as-cast rather than switching to a direct cast, so a null sender behaves as it does now. The same pattern needs the same cleanup elsewhere: the distance-graph collection's Add method and its handler, the MovieTitlesDTO handler, and the RoisDTO and MovieRoisDTO handlers. A test should confirm that toggling IsDrawn still moves numberSelected within 0 and the collection count.